The native interop class still declares empty placeholder structs and duplicate callback delegates. The printer code points aliases at them, while the real calls need the identically shaped callback and struct types. The names mislead readers and invite the wrong type being used. The unused declarations should go, the printer code should refer directly to the real types, and printer behaviour should stay the same.

Inside NativeMethods, DelegateMethods declares EnumJobsDelegate and IsCanselFuncForEnumJobDelegate. DriverAccessDll holds two empty structs, PRINT_STATUS_STRUCT and MEDIA_INFORMATION_STRUCT. Their own comments admit they exist only as targets for the printer file's using aliases, and that calls really use CallBackEnumJobs, CallBackIsCancelFunc, PrinterStatusStruct and MediaInformationStruct. An empty struct cannot carry fields like warnningCode or cartridgeCode, so the working definitions probably live elsewhere under those plain names. I delete the placeholders and the aliases together. Keeping one without the other either breaks the build or leaves a name that resolves two ways. I still need to check that every reference to those four names now binds to the real declarations and that no other file uses the nested types.

While in the printer code I tidy nearby: rename the double-underscore lock field, drop a duplicated deviceInfo2 assignment, fix the region name, and give the raw status values -1 and 0x13/19 named constants, plus Timeout.Infinite in the timer stop. A test should confirm that NW standby and a failed status read still stop polling.